The layout code in this file uses a throwaway local named `a` for two different measurements: the usable staff area in the constructor, and the per-line height in `Update`. This makes the arithmetic hard to follow. The variables should have descriptive names, and the results must stay exactly the same.

In the constructor, `a` holds `Height` minus the heights of the "ParenUpper" and "ParenLower" images. That is the vertical space left for staffs, and `MaxDisplayStaffs` is computed from it as (a - 33) / 103, truncated to int. In `Update`, a different `a` adds the upper paren height, 103 for each displayed staff beyond the first, and the lower paren height, and the sum is cast into `HeightPerLine`. Reusing the same meaningless name for both obscures what each value is. I'll call the first one `staffs_height` and the second one `height`.

This is a pure rename. Each expression, cast and constant stays the same, so `MaxDisplayStaffs` and `HeightPerLine` should come out the same for any `Height` and any `DisplayStaffs`. The `DisplayLines` computation keeps its own inline subtraction; I'm not folding it into the new name. Other files are getting the same kind of naming cleanup, so I'll keep this change limited to names. A test only needs to confirm that both properties are unchanged for a few heights and staff counts.